The random box check only buys a five-hero box, so the shop's ten-draw box has no coverage. That box should show a price of 900 Ohoo and send the purchase request. It should open in two rounds of five cards. After the first round's confirm, the player stays in the reveal and does not return to the shop. The very last card should be marked as a guaranteed 4-star hero, with the red notice line above its name. Only the final confirm should return to the random box tab. Without this, the ten-draw's flow and its guarantee label could break unnoticed.

Right now the random box test logs in a player with 300 Ohoo and buys the shop's product 4. It feeds back five drawn heroes with MobIndexes 1, 2, 3, 5 and 6. It opens them, compares the card labels with the MobData names and confirms back to the shop. The mail-box half does the same with a posted box. `Drawn` hardcodes that one set of five mobs, and the expected names are built inline at the top of the test. So nothing exercises a box with more than five heroes.

I want the shop half to buy the ten-draw instead, product 14 on the random box tab. The price label at `Grid/14/Right/BuyBtn/Price` should read 900, and the emitted request should be `buyproduct` with args 7, 14, 1. A 900 Ohoo box can't be afforded from 300, so the logged-in player needs more. I'm raising Ohoo to 1000 in `LoginToVillage`. That change flows into the other tests that share the login. The sticker purchase's server reply should report 970 left after its 30, and the top bar should show 970. The failed-purchase test should assert that Ohoo stays at 1000. The ten-draw reply carries 100 remaining and a `RandomBoxCount` of 10.

`Drawn` has to take the list of mobs, and I'll give the second round a different order, 2, 3, 1, 5, 6, with ids continuing from 606. If both rounds used the same order, a bug that replays the first five cards in the second round would still pass. With a different order, the second round's labels prove that the next five were read. I considered a separate test just for the ten-draw, but it would repeat the login and shop navigation. The existing test already walks shop then mail, so it's simpler to make the shop leg the ten-draw and keep the mail leg on a five-box. A small `Names` helper turns a mob list into expected labels and replaces the inline array.

The edge cases matter most between the rounds. After the first round is opened, `conBtn` should appear as before. Pressing `conformBtn` must not close the reveal or bring the shop back, so I assert `UIShop` is inactive. I also assert the cards are unturned again, meaning `RandomInfos` is empty, before opening the second round. The last card of that round is the guaranteed one. Its expected label is the hero name with a `[FF0000]` + `Text_1240` + `[FFFFFF]` line and a newline in front. The other four show plain names. Only after the second confirm should `UIItemEffect` close and `UIShop` be active on its tab.

The game-side handling of two rounds and of the guarantee label probably needs its own look. This test should fail if that handling is missing. I shouldn't assume how the reveal tracks rounds; I only assert what the screens show.

So the test pins down five things: the 900 price, the emitted purchase args, the first round's five names in order, the shop staying hidden between rounds, and the second round's names with the marked final card. It also pins the return to the shop only at the end. The mail half keeps checking that a five-box confirms straight back to the mail box's random box tab with the post gone.